The tree volume model no longer matches the shared domain types it depends on. The site data type, the volume model type and the species codes have been renamed or merged elsewhere, so this code no longer builds. It needs to build against them again, with the same coefficient selection and oak volume behaviour as before.

GetCoefficients declares its local as SiteInfo when it reads p.SiteData. It then hands PartOfSweden, Latitude and Altitude to getCoefficients. I'll declare that local as SiteData, the type the prediction unit now exposes. Inside getCoefficients, the special branch checks _modelType against VolumeModelType.Brandel. Per its comment, that mode sends the middle of the country below latitude 60 to the south functions and everything else to the north ones. That member is now VolumeModelType.BrandelLesser, so I only swap the enum name and keep the branch body as it is. I still need to confirm that BrandelLesser is the mode this comment describes, and not a separate variant.

In the species switch, the two oak cases, QuercusRobur and QuercusPetraea, both went to TreeVolumeOther.GetOakVolume. SpeciesCode now has one oak member, Querqus. The spelling is odd, but I must match it. I'll reduce the two cases to one that still routes to GetOakVolume. Nearby code is also moving from County to CountyCode, and the group/species conversions are becoming extension methods. So I should search for other leftover references to the old names. A test should check that an oak still gets oak volume and that the BrandelLesser mode picks south coefficients below latitude 60.